The avatars' animator controller used by the scene builders knows only idling (a bartender in his bar idle), walking and sitting. It has no way to lie on a tattoo couch. A standing avatar also never turns toward the "Direction" it is given. So a tattoo customer cannot be shown lying on the couch, and a serving person who has walked over never turns to face the player. The store and shop tests need both. The lido deck's stern door should also stand where the deck test now clicks it.

Today the avatar model gets three states from DefineState on its animator: "Locomotion.WalkRun", "sit_idle.sit_idle" and "bartender.bar_idle1", plus "Locomotion.Idle". NavLocomotionStates picks one each frame. It checks the "sit" bool first, then "Speed" above 0.1, then a non-zero "bartender" integer, and falls back to idle, playing the state if it is not already current. Nothing reads the "tattoosit" parameter the tattoo flow sets, and nothing reads "Direction". An avatar told to turn in place stays as it is, and a customer sent to the tattoo couch just stands or sits.

First I define a "tattoo.tattoo_lie" state. I follow the sit state's pattern and give it "LocomotionComplete.tattoo" as its third argument, the same way sit uses "LocomotionComplete.sit". That argument is probably the completion name the game's seating code waits for, which still needs a look. In the selection chain, a non-zero "tattoosit" comes first, ahead of "sit". The tattoo flow may leave "sit" set as well, and lying should win then. The order after that stays as it is.

For turning I mimic in the simplest way what the controller's turn does. When the chosen state is plain "Locomotion.Idle", I rotate the transform about the vertical by "Direction" times 4 degrees per second, scaled by Time.deltaTime. I keep this to plain idle. Walking already has its heading from the nav agent, and a sitting, lying or bartending avatar should not spin on its seat. A root-motion approach would be more faithful, but AdjustRootToNavmesh already owns root placement, so a direct Rotate is the least entangled choice. If "Direction" is zero, nothing moves.

The stern door moves from z -8 to -6. This probably keeps it clear of other geometry or within the camera's view now that scene clicks reach the avatar through the new input path. Its teleport target and the expected landing position stay the same. The deck test's tap has to move to (8, 2.2, -6) to match. Elsewhere, the serving places put their seats and couches into the scene's collider tree. The tattoo couch becomes an interactor with a couch-side approach point, and the store tests wait for the served person to stop walking and turn toward the player. All of that relies on these two behaviours.

Tests should pin down the following. A shop's tattoo artist or hairdresser, once it has a customer, leaves "Locomotion.WalkRun" and turns to face the player while idle. A customer on the tattoo couch ends up in "tattoo.tattoo_lie". The deck door at its new place still lands the player at (-12, 0, 13) with no engine errors.